The session report's record lines only give number, author and message. The report dialog offers date, time, document and page columns, but the chat entries have none of that, so ticking those columns has no effect. Entries should carry when they were taken and which document and page they concern, so reports can show them.

StudioSessionChat holds just Type, Index, Name and Message. ChatOf builds each entry from ID, name and message and always sets the type to Chat, both from the history XML and from live chat events. So the report writer has no time, document or page to print. The server probably sends these values as Time (UTC ticks), DocumentID and Page, plus Type. I'm adding Time as a DateTime, with DateTime.MinValue meaning "not given" so the property stays non-nullable. I'm also adding nullable DocumentID and Page. ChatOf then has to parse all four with TryParse. The type falls back to Chat, and a missing or bad value leaves its default.

The report leaves out any column an entry lacks. It looks the document name up by id in the session's document list and prints the page one-based. A test should make a markup on page 2 of a document and check that its report line has the local time, the document name and "2" in the dialog's order, with dates left out when that column is off.